CryptoMaterial fails to load key or certificate files that the process may read but not write, such as files in read-only locations or with restricted permissions. Loading should succeed whenever the file is readable, because the code only needs to read the bytes.

In three places CryptoMaterial opens a file with new FileStream(path, FileMode.Open), reads the whole length into a byte array, and returns it. The two-argument constructor asks for read/write access by default. Because of that, opening throws whenever the caller lacks write permission on the file, even though the code only reads it. The same happens if another process holds the file in a way that blocks writers. I'll pass FileAccess.Read in all three spots, the two filePath loaders and the sourceFile one. Switching to File.ReadAllBytes would also work, but it changes the code shape and the surrounding try handling more than I want here.

Sharing mode stays at its default, which for read access is probably FileShare.Read. That is fine. A test should put a file somewhere read-only, or mark the file itself read-only, and confirm each loader returns its bytes.